When a show's playlist holds the same DCP twice, for example DCP, black, pattern and then the DCP again, the show should still step through every item in order and end cleanly with "End of show.", with nothing logged as skipped. Returning to a title already in the show is an ordinary running order, so a later occurrence of the same DCP must go on air like any other item.

Today StartShow is called before the window marks the deck as playing out; vm.IsPlayingOut only goes true once the show is running. The opening of the first item therefore probably looks like an operator action rather than the show's own. My guess is that this shows up when a later item is the same DCP as the current one, which could then be treated as skipped or misordered. The fix belongs in MainWindow: set vm.IsPlayingOut = true before StartShow so the show owns the deck before its first item opens, and if StartShow fails, set it back to false before returning false, so a failed start leaves the operator in control. I prefer this to special-casing repeated items, because the real issue is who owns the deck at the moment the first item opens.

For the test, I extend the existing sidecar test by adding the current DCP a second time, as the fourth item, after black and pattern. Only items 1 and 2 keep their 300 ms durations. The test asserts that the on-air indices are 0, 1, 2, 3, that the status reads "End of show." and that the log never mentions "skipped". I rename the test to describe the new running order.